The readout upload queue has no tests covering its file handling. Two behaviours need coverage. A readout added for upload must be copied into the queue folder and uploaded under the given account. Readouts still in that folder from an earlier session must be queued again and uploaded with the supplied credentials. Without this, a regression could silently lose logger data.

The test class already exercises configuration queue behaviour using a fake file store (_files), a fake SDK that records uploads (Sdk.Uploads.Uploaded), an Sdk.Until helper for waiting on async work, and helpers such as QueueReadout and NewUploadService. UploadReadoutQueueService takes the file store and an upload service. Nothing here pins down its two entry points, AddReadoutToQueue and PopulateReadoutFilesQueue, so I'm adding tests only. No production code changes.

For adding a readout, I create a file named "logger4.hobo" in the root of the fake store and call AddReadoutToQueue with a logger id and credentials. I wait until an upload is recorded. Then I assert two things: the file exists under ".ReadoutUploadQueue", and the first upload carries the right file name and username. Checking the queue folder matters because the service probably keeps the copy there until the upload is confirmed. For leftover readouts, QueueReadout seeds the folder directly, as a crash or restart would. PopulateReadoutFilesQueue should return exactly one entry and upload it with the username and password passed in. That proves the credentials come from the call, not from anything stored. I wait with Sdk.Until rather than a fixed delay so the tests don't flake on timing.